The main window has several loose ends. Screens of kind "?" misbehave when opened, because they look for their window and handle too early. A menu screen opened for a profile group does not open that group. KPI screens do not know the caption they were opened from. Back and forward navigation, handle lookups and the debug window all treat the child of a multiform wrongly. Close and back stay enabled on screens that cannot close. Box results and the grid printer linger from the previous screen. Menu panels keep the old look after the settings change. The profile's log and support forms cannot be reached.

Today the active-child property already hides the close option in mnOpciones when CanClose is false, but btnLeft and btnClose stay enabled, so the user can still go back or close a screen that must stay open. I want both buttons to follow value.CanClose, the same rule as the menu option. In the routine that builds a new screen, Form is set before Handle and Mdi. For kind "?" the Form setter reads the form at once, and at that moment the screen has no handle and no main window yet. Moving .Form after .Handle and .Mdi fixes that, and the same With block keeps everything else in order: title, profile title, origin handle, then VariablesReset. I will leave a comment there so nobody moves it back.

Two more things belong to opening a screen. A KPI screen needs the caption of the menu entry it came from, so before ShowFrm I give sCaption to the cFrmKPIs as CaptionOrigen. A menu screen (kind " ") opened with a profile group, meaning nTítuloPerfil above zero, should open that group. Mostrar needs the frame to exist, so I call it after ShowFrm and before any link action runs.

State left over from the previous screen causes stale behaviour. When a new box (kind "B") opens, m6BoxResult may still hold the last box's answer, so I clear it before building frmBox. GridPrinter probably still points at the grid of a closed screen. I set it to Nothing when a screen closes and again when all forms are cleared at logout, next to where _ActiveMdiChild is reset.

Multiforms are the largest part. _Forms only holds the multiform itself, not its children, so GetForm with a child's handle returns Nothing, and btnLeft/btnRight get -1 from IndexOf when the active child sits inside a multiform. For GetForm I loop over _Forms and, for each cFrmMultiform, also search its _Frms list. That list has to become Friend in cFrmMultiform, because it is private now. For the arrows I look up _ActiveMdiChild.Multiform when it is set and fall back to the child otherwise, with a null-safe access since _ActiveMdiChild can be Nothing. The n > 0 and n <> -1 bounds stay as they are. The debug window has a related error: it takes Locales from _ActiveMdiChild.Variables, but the local variables live on the screen's connection, which is where Log already reads from, so I switch to Connexió.Variables.

The profile can grant access to a log form and a support form. I add btnLog and btnSat to the main window. They show only when _M6Global.m6Log or m6Sat is set, next to the implementer buttons at login, and collapse at logout. Their handlers take FormLog or FormSAT and open it through Opció with the form's own Tipo, but only when the number is above zero. After the settings dialog saves, Rutinas.Colorear repaints colours, but the menu panels of mnOpciones, mnForms and mnRuta were built with the old look. So I call MakePanel on each before the options button is chosen again by HV.

To test: open a kind "?" form and confirm it finds its window. Open a menu with a profile group and check the group is expanded. Inside a multiform, move left and right, and look a child up by handle. Confirm the close and back buttons go grey on a screen that cannot close. Open two boxes in a row and check that the second starts with an empty result. Toggle the log and support flags between logins and check the buttons follow them.